Hiding the weapon inventory throws an exception. When the show-inventory component is removed, the inventory code still runs and reads a component that is no longer there. Also, the inventory button appears to be active on the very first frame of a match, when it should only come up once the player's turn is ready. Hiding the inventory should work cleanly, with no exception in the log, and the button should start out hidden.

InventoryShowSystem triggers on ShowInventory being added or removed, and its Execute reads showInventory. So when the component is removed, it dereferences something that is gone and throws. I'm narrowing the trigger to OnEntityAdded so the system only handles show and replace. Guarding with a has-check inside Execute would also stop the throw, but it would leave hiding split across two places. Hiding belongs in a separate hide system reacting to removal, which I need to write or confirm it exists. I also need to make sure the inventory button starts inactive rather than relying on the show system.

The test should no longer use StartMatch. It loads Game with one AI and advances a single frame. It then asserts the inventory button is not active yet, and advances five seconds before continuing with the existing checks. At the end it removes ShowInventory, runs a frame, and asserts that no log line starts with "Exception".